Two spots in the main form's playback and folder-open code read awkwardly. Fetching the current track from the file manager carries an explicit FileInfo cast that looks unneeded, and the folder-adding loop names its variable file1 for no clear reason. Tidy both so the code reads cleanly, with no change in behaviour.

When playback starts, the code takes the track with fileManager[trackIndex] and casts it to FileInfo before reading its Name for the tray tooltip. I expect the indexer already returns FileInfo, which would make the cast noise. I'll check its declared return type first. If it returns object, dropping the cast breaks the build, so the cast is only safe to remove if the type is FileInfo. Behaviour stays the same: the tooltip is still set only when the name is shorter than 64 characters.

In the folder-open path, the foreach over dir.GetFiles() uses file1. The numeric suffix hints at an old clash with another name called file. I'll rename it to file, changing the extension check and the fileManager.AddFile call with it. Before renaming, I need to confirm that no local called file is already in scope in that method. The file used during playback is probably a local or a field of another method. If it is a field, the loop variable would only shadow it, which compiles but is worth knowing. A successful build, plus opening a folder with mixed-case extensions and with extensionless files, should show the same queueing as before.